Drawing code that wants to place a newly built entity has to open a transaction, look up the current space's block record, append the entity and commit, every time it draws anything. We want one shared way on a database to drop an entity into whichever space is current, model or paper, so drawing routines stay short.

This file already holds extension methods on Database that open a transaction, do their work and commit. No helper does the most common drawing step, placing a new entity. So each component class probably repeats the same boilerplate, or assumes model space when it should follow the current space. I will add an extension on Database that opens a transaction, gets db.CurrentSpaceId for write as a BlockTableRecord, appends the entity, registers it with AddNewlyCreatedDBObject and commits. Using CurrentSpaceId rather than the model-space entry of the block table means a drawing made in paper space lands there too.

The Colors import is unused, so I will drop it. Callers in the component classes still need a look so they can use the helper. A test should draw into a fresh drawing and read the current space back to confirm the entities appear in the order they were added.